The incident type dropdown shows the wrong items. Its cache is keyed only by organisation, so asking for obsolete and non-obsolete types returns whichever list was cached first until the entry expires. Each IsObsolete value should get its own correct list.

The method builds a query that filters `tIncidentTypeMaster` by `IsObsolete` and `OrgId`, then wraps it in `cache.GetOrAddAsync`. The cache key is only the organisation id plus "_GetIncidentTypeMasterDropDownList". The first call for an org stores its dataset under that key. A later call with the other `IsObsolete` value hits the same key and gets the wrong rows back. The existing comment even admits this.

The fix is to put `IsObsolete` into the key, between the org id and the suffix, with its own separator so the pieces can't run together. I could drop caching for one of the two flag values, but keying on both filter inputs keeps the behaviour uniform.

I'll update the comment to match. I should check whether any code evicts this entry by the old key string. If it does, it now needs to remove both flag variants. A test should call the method with true and then false for the same org and confirm each returns its own rows.